Multi-hit spells misbehave. Fly and knockback hits throw targets far too far, because the configured hit parameters are passed through at full magnitude. The periodic damage buff also seems to run for the wrong duration. Hit reactions and buff length should match the configured spell data.

In MultiHitsSpell, the periodic setup initialises periodicBuff with a bare `time`. The callback in that block also passes a `time` into PlayHitFly along with distance and height values. So that name probably resolves to a nearby fly-time value, not the spell's own duration field. The buff then lasts as long as the fly animation rather than the spell. Qualifying it as this.time makes the intent explicit and picks up the field. I still need to confirm which `time` the field holds.

In the per-hit callback, param1 through param4 go straight into PlayHitFly and HitBack. These look like integers scaled by 10000 in the data, so each needs dividing by 10000f before use. Dividing by a float literal keeps integer division from truncating. The conversion belongs at the call sites for the FLY and BACK modes only. A test should check that param1 = 10000 gives a knockback distance of 1, and that the buff duration equals the spell's time field.